Opening a case and granting level rewards are each checked twice. In-process unit tests call the internals directly, and scripted runs drive the real hangar screens. The duplicate unit tests set up global engine and save state by hand, which makes them fragile. The wanted outcome is one place that pins each rule, the end-to-end runs, so those runs must also cover what the unit tests checked.

Today the case test in CoreTests builds an engine, initialises SavePrefs and the player info, and adds the first case. It checks that OpenCase returns null before the timer runs out, then drives EngineLoop past TimeToOpen. After that it checks six things: the reward has one entry per dropped resource, each dropped resource falls within its MinCount–MaxCount, the coins are credited, the experience lands on reward.UnitName, the case count is back where it was, and a second open gives null. HangarRuleTests has a similar in-process check that CheckRewards, called twice, grants each level reward only once. Both tests reach into globals such as the data path and the EngineLoop state, which the scripted GameRun tests already exercise through the real UI.

Rather than keep both layers, I'll drop the in-process tests and extend the scripted ones to carry the missing assertions. The case-slot run needs four checks: openText is inactive before the wait; the coin field matches the balance change and stays within 50–100; the unit-experience field equals the summed VacantExperience of Guardian and Medic, which both start at 0; and the slot is empty afterwards. The level-up run should also push through levels 4–6 and reload twice. It must show that the Sniper, the map and the 20 crystals arrive once, with money and crystals unchanged on the second pass. The per-resource range check for types other than coins is not reproduced one for one, so that gap is worth a look.